Applying a bitmap-shaped region to a Form, PictureBox or Panel leaks a GraphicsPath every time it is done. Each call holds onto a GDI+ handle that is never freed. Repeated reshaping in a long-running monitor client therefore piles up unmanaged resources. The temporary path should be released once the region is set.

For each of the three control kinds, the method calls CalculateControlGraphicsPath(bitmap) to get a GraphicsPath. It builds a new Region from that path and assigns the region to the control. The path is never disposed, so its native GDI+ handle lives until finalization, if that ever happens. Region's constructor copies the path data, so the path is not needed after the Region exists. It is safe to release it right after the Region property is set.

I could wrap each branch in a using block. Calling Dispose right after the assignment is the smallest fix, though, and the same edit goes into all three branches. One edge case remains: if the Region constructor throws, the path still leaks. That is probably acceptable here. The old Region on the control is disposed by the Region setter when it is replaced. A test should confirm that each control still gets a non-null region after the call.